In the product grid, editing the offer number cell fails for products with no linked offer yet (stored as 0): the user gets the error message and nothing is saved. Clearing the cell to empty also fails instead of ending the old offer. Both edits should work.

The cell-edit handler reads the new and old values with `(long)e.Value` and `(long)e.OldValue` before putting them into nullable longs. Unboxing a null object straight to `long` throws, so clearing the cell never reaches the branch meant for `na == null`. The guard `nas > 0` also rejects an old value of 0, which marks a product not yet linked. So a first link falls to the error message and is never written.

I'll cast to `long?` on both sides so a null value carries through, and widen the guard to `nas >= 0` so unlinked rows are accepted. The relink-or-end logic inside stays as it is: a positive number relinks, zero or null ends the old offer. One thing still needs a look: if the grid hands back DBNull rather than null, the cast to `long?` would still fail. Tests should cover linking from 0, relinking from a positive number, and clearing to null.